Jackpot polling in the normal room selection popup can stack up. When the popup is disabled and re-enabled while a jackpot list request is still awaiting its reply, the old reply still lands and probably keeps its own poll chain going beside the new one. Only one poll loop should run per enable, however often the popup is toggled.

Right now OnEnable starts ProgressGetJackpotInfo, which waits 5 seconds and then calls Connector.GetListJackpot with CallBackListJackpotInfo. The comment says OnDisable stops the chain, but stopping the coroutine does nothing to a request already handed to the connector. If the popup is toggled off and on inside that window, the stale reply still reaches CallBackListJackpotInfo. That callback probably schedules the next poll, so the stale reply keeps a second chain running next to the one the new OnEnable started.

I'd rather not depend on the connector being able to cancel a request. A plain "am I enabled" check in the callback also fails, because by the time the stale reply arrives the popup is enabled again. So I keep a pollGeneration counter that OnEnable bumps. Each request captures the current value in a wrapper lambda and only forwards to CallBackListJackpotInfo if the value is unchanged. Dropping one stale reply costs nothing, since the new chain fetches fresh data anyway. The OnEnable comment needs updating to match. A test should disable and re-enable the popup while a request is in flight, deliver the old reply, and check that it is ignored and that only one poll loop continues.